The daily check-in popup's window has an OK button and a Cancel button, but clicking either does nothing, so the player can't use them to close or answer the popup. Both buttons should respond the way they do on the other popups.

Right now CDayCheck's init only finds Btn_Confirm and hooks it to onClick_Confirm, then starts the Effect coroutine on CPopupManager. The window also holds children named BtnOK and BtnCancel, but nothing subscribes to their clicks, so they are dead. Several other popups have the same gap: CGameOut, CExtract_Spirit, CAbusing, CBuy_Extension and others. I want one consistent fix across all of them, not a special case for this popup. I'll hook BtnOK to onClickBtnOk and BtnCancel to onClickBtnCancel. These are probably the shared CPopupBase handlers, so the buttons get the standard behaviour instead of being routed through onClick_Confirm.

Transform.Find returns null when a child is missing, so a prefab without these names would throw in init. I need to check that the day-check prefab really has both children at the window root. A test should open CDayCheck, click BtnOK and BtnCancel in turn, and check that each acts on the popup, with the popup count dropping as expected.